In the level editor, each wall drawn with a finished rectangle is pushed by hand into two separate lists, LevelStuff and DrawStuff. This same pair of appends is copied into every drawing mode. Deleting objects goes through the game's own removal path instead. Because adding and removing take different routes, one list can drift out of step with the other, leaving walls that collide but are invisible or the reverse. Wall creation and deletion should go through one consistent path on the game object, so both lists always agree.

Right now, each time a drawing mode commits a rectangle, the editor checks that CurrRect is not the sentinel value of Rectangle(-100, -100, 0, 0). If it is not, the editor builds two separate CollidableObject instances with the same arguments. One goes into LevelStuff and the other into DrawStuff. That happens in five places: the held-release branch and four more mode cases. Deletion in the removal case calls Game.UpdateRemove for each entry in ObjectsToDelete.

The main trouble is the duplicate instance. LevelStuff and DrawStuff hold different objects that only look equal. Removal code working from one list probably cannot find the matching object in the other by reference. Deleting a wall could then leave a ghost copy behind, either drawn but not collidable or the reverse. Having the lists filled directly in many places also means any new mode could forget one of the two appends.

I want a single entry point on Game for adding and one for removing. Game.Add takes one object and puts that same instance wherever it has to go. Game.Remove undoes it. I could keep the direct list appends and just share one instance, or pull a local helper into this file. But the point is that the game owns the bookkeeping for its lists, and the remove side already lives on Game. Pairing it with a matching Add there keeps both directions symmetric. Renaming UpdateRemove to Remove fits that pairing. I need to check whether UpdateRemove defers removal until the update loop finishes. If it does, Remove has to keep that deferral, because the editor may delete during iteration elsewhere.

Edge cases: the sentinel check stays exactly as it is, so a click with no drag still adds nothing. Each of the five call sites must switch over. Leaving even one direct append would bring the duplicate problem back for that mode. If Game.Add defers additions, a wall drawn and then removed in the same frame needs its ordering checked. Since no other file changes, Game must already provide Add and Remove with these signatures, or the build fails. I'll confirm that and confirm that UpdateRemove has no other callers left.

A test should draw a wall in each mode, then check that LevelStuff and DrawStuff each hold exactly one new entry and that it is the same reference. Then it should delete that wall and check it is gone from both lists. It should also cover that releasing with the sentinel rectangle adds nothing.